A progress indicator sometimes hangs. When a task finishes at about the moment the short wait before showing the dialog runs out, the dialog can appear after the worker has already decided there is nothing to close. It then stays open and the call never returns. The wanted outcome is that every task ends in one of two ways: no dialog appears at all, or the dialog appears and closes when the work ends. Any exception still reaches the caller, and Cancel still returns false.

Right now the UI thread starts the worker and joins it for s_waitTimeBeforeDialog. If the join times out, it sets m_dialogStarted to true and shows the dialog. After running m_threadStart, the worker checks m_dialogStarted to decide whether to close the dialog. Nothing orders these two steps. The worker can finish and read m_dialogStarted as false in the gap between the join timing out and the flag being set. The dialog then opens and nothing ever closes it. The join result alone cannot settle this, because the worker can finish just after Join returns.

My fix is a single decision point under lock(pi). The worker sets a new m_finished flag under that lock before it looks at m_dialogStarted. The UI thread, under the same lock, reads m_finished and sets m_dialogStarted to its negation. Whichever side takes the lock first decides the outcome, so either the worker knows a dialog is coming and closes it, or the UI thread knows the work is done and skips the dialog. The Join result becomes only a wait, and the real answer comes from m_finished. I prefer this to polling or a second join, because those only make the window smaller without closing it.

The mutex also needs care. The UI thread holds m_dialogLoadedMutex until the dialog handle exists. On the quick path no handle is ever created, so I release the mutex there myself. I also put the mutex in a using block and always join the worker after ShowDialog, not only after Cancel, so the worker has let go of the mutex before it is disposed. I still need to check that m_dialog_HandleCreated releases it on the normal path. For a test, I would run many tasks whose duration sits near the threshold and confirm that each call returns, that exceptions pass through, and that Cancel still returns false.